Across the runtime and utility sources, calls into the com.ms.vjsharp.lang.ObjectImpl helpers wrap their argument in a redundant cast to object, often with extra parentheses. This happens in clone, jloToString, notify, notifyAll and getClass calls, in the MemberwiseClone/ToString boilerplate, in the lock signalling code, and in some constructors. The casts change nothing, but they add noise, are inconsistent in form from file to file, and make the real lines harder to read. The wanted outcome is to pass these arguments directly, with identical behaviour, and to do it consistently everywhere the pattern appears.

In this file, two classes carry the same MemberwiseClone and ToString pair. Each calls ObjectImpl.clone((object)(this)) and returns ObjectImpl.jloToString(((object)(this))). The semaphore-like class also calls ObjectImpl.notify((object)@lock) when the count is negative, which wakes exactly one waiter for the permit. On close it sets c to int.MinValue and calls ObjectImpl.notifyAll(((object)(this.@lock))). Every one of these casts is an upcast to object, and that conversion is implicit in C#. Dropping the casts therefore gives the same overload and the same runtime behaviour, so long as these helpers take object parameters and have no more specific overloads. That last point still needs a look before I trust the edit, because a typed overload would start winning once the cast is gone.

I'm only removing the casts, not rewriting these calls onto other APIs. The clone call is probably there for its checking side effect before base.MemberwiseClone runs, and the notify and notifyAll calls sit inside Monitor.Enter/Exit on sync. Moving to Monitor.Pulse, or otherwise restructuring the locking, would risk changing the semantics. The point of this task is readability, not behaviour. I also keep the local clone variable and the try/finally structure exactly as they are.

The same boilerplate appears in many files under schema.runtime.types and zalvoza.ocean.common, with slightly different formatting, and the getClass(owner) and getClass(hint) calls in constructors also carry casts. All of these need the same treatment so the codebase stays uniform. A search for "(object)" next to ObjectImpl calls should find any I miss. No new tests are needed. The existing tests for cloning, ToString output and the wait/notify behaviour (a single waiter woken per permit, every waiter released after close) should pass unchanged, and the build should show that overload resolution is unaffected.